During rule-set migration, when a source-only kind's parent is chosen by the constrained-parent lookup in the target nodeset, that parent is wrongly run through the source-to-target mapping, so the wrong parent (or none) gets set. Only parents that come from the source should be mapped.

Right now each branch just picks a `parent`, and the `SetNode` call on `newState` maps it through `dictionary.GetTargetNode` no matter where it came from. If the kind derives from `oldBaseKindKind`, the parent is read from the source via `sourceNode.GetNode(oldBaseState, sourceTransaction)`, and mapping it makes sense. In the else branch, though, `getConstrainedParentKind` already returns a node from `targetNodeSet`. Treating a target node as a source key in the dictionary is a category error. The lookup probably fails or resolves to something unrelated, and the new parent is wrong.

I'll do the mapping inside the source branch, right where the source node is read, and have `SetNode` take `parent` as it is. That way `parent` always holds a target node after the if/else. The comments need to say the same thing. A test should migrate a source-only kind that does not derive from `oldBaseKindKind` and check that its `newState` is exactly the node `getConstrainedParentKind` returns. It should also confirm that a derived kind still gets the mapped counterpart of its old base.